The project search tests scrape the listed project titles out of the page HTML in two places, with the same regular expression repeated inline. One copy sits in the search helper and one in the partial-title/export test. If the markup of the results table changes, both copies must be found and fixed alike. The tests should read the titles the same way from one place, and what the tests check should not change.

Right now `SearchAsync` posts the criteria, runs `Regex.Matches(page, "<td><a>(.*?)</a></td>")`, joins the first groups with "|" and returns that string with the page. The partial-title test, the one that checks "Canal bridge|Canal lock" and then the export, skips the helper because it issues a GET with query parameters. So it copies the same regex-and-join expression inline. The two copies can drift apart, and a reader has to compare them to be sure they really assert the same thing. I'll pull the expression into a small static `TitlesOf(string page)` with a short doc comment saying it gives the listed titles in order. `SearchAsync` will return `(TitlesOf(page), page)`, and the GET test will assert on `TitlesOf(page)`.

I could make `SearchAsync` itself handle GET instead. But the GET test goes on to call Export with the same query string, and only the scraping part is really duplicated, so a pure function of the page text is the smaller and clearer seam. Nothing about what is matched changes: same pattern, same "|" separator, same document order. An empty result still gives an empty string. No assertions change, so the existing tests pinning exact title sequences, including ordering, remain the check. The same kind of tidy-up is being done in the archiving controller's file-path handling.